The map-change denial and rejection toasts take their display time from a constant named for local position snapping. Anyone tuning the snap behaviour would silently change how long these messages stay up. The toast duration should be its own value, keeping the current on-screen time.

The handler that clears the pending switch state (_isSwitchingMap, _pendingMapChangeTarget, _suppressMapBannerUntilAway) shows "map_change_denied_message" for NET_LOCAL_POS_SNAP_SC seconds. OnMapChangeRejected does the same, translating the server's reason as an i18n key and falling back to the denied message. Position snapping and toast timing have nothing to do with each other, so sharing a constant couples two unrelated tunables. The same kind of misused name appears elsewhere, for example COMBAT_RETENTION as a toast duration and JOYSTICK_RADIUS_PX as a sprite's pixels-per-unit, and those spots are being cleaned up too.

I'll pass an explicit 4.8f to both ShowToast calls and leave the state reset, the reason lookup and the debug log as they are. I expect NET_LOCAL_POS_SNAP_SC currently holds 4.8, so users see no change, but I need to confirm that value before editing. I also need to check whether the constant still has real snap-related uses before deciding whether it stays. A test should check that both the denied path and the rejected path, with and without a reason, show their toast for 4.8 seconds.